In LoadAppCovers, the local variable names are unclear. The list that gathers every featured app is called featuredApp, as if it held one app. The per-iteration model is called tmpModel, although it is the real model that ends up in the saved config. Please give both clearer names so the coroutine is easier to read. Its behaviour must not change.

LoadAppCovers loops over webConfig.FeaturedApps. For each entry it looks up an existing model in _config.FeaturedApps by matching RedirectUrl. If it finds none, it downloads the cover into a Texture2D, saves it through SaveTexturesCommand.SaveTexture, and builds a new FeaturedAppModel. Either way it appends the model to a list, rewrites newConfig.FeaturedApps from that list, saves FeaturedAppConfig.xml to Documents, and waits one second. The names hide this. The list is featuredApp, singular, and the model is tmpModel, even though it is exactly what gets persisted. I'll rename them to featuredApps and appModel.

This is a pure rename inside one method. Both names are locals, so nothing outside the coroutine refers to them, and no other file needs to change. I am deliberately leaving the logic untouched. That includes the null check, the cover hash used as the file name, the Destroy(cover) call, and saving the config on every iteration rather than once after the loop. Moving the save or merging the two branches would be a separate behavioural change. The lambda inside FirstOrDefault uses its own parameter app, so it does not clash with appModel. No new test is needed. The existing behaviour should stay the same: a config with a mix of known and unknown RedirectUrls should still produce the same saved XML.